Across the element-utility and geometry helpers, many methods wrap their entire body in a try block whose only catch is a bare rethrow. These wrappers do nothing. They add a level of nesting to every method and make readers wonder whether some error handling was meant to be there. In this file, RotateElement (both overloads), MoveElements and MoveElement2BoundigBoxMiddlePoint are built this way. Remove the no-op handling so the methods read plainly. The existing behaviour must not change: the same exceptions still reach callers, and regeneration and move semantics stay exactly as they are.

Right now each of these methods puts its real work inside a try block and then has catch (Exception) { throw; }. The rotation overloads call ElementTransformUtils.RotateElement and, when regenerate is true, DocumentRefreshUtils.RegenerateDocument. MoveElements takes the document from the first element, collects the ids, calls ElementTransformUtils.MoveElements, and regenerates if asked. MoveElement2BoundigBoxMiddlePoint reads both bounding boxes for the given view. It throws InvalidOperationException if either box is null, translates element1 by the difference of the midpoints, and throws again if MoveElement returns false.

A bare throw inside a catch rethrows the same exception object and keeps its stack trace. So the wrapper has no effect on what callers see. Once it is gone, exceptions propagate directly, with the same type and message. The nesting only costs readability and suggests handling that isn't there. That is the whole reason for the change.

I could replace the wrapper with something that does work, such as logging or wrapping the exception with context. I won't do that here. It would change what callers catch and how messages look, and this is meant to be a cleanup with no behaviour change. Leaving a try block with an empty or logging catch would also be worse, because it could swallow errors. So I dedent each body by one level and keep every statement and condition exactly as it is, including the explicit InvalidOperationException throws, which carry real meaning.

A few edge cases stay the same. MoveElements still indexes elements[0], so an empty list still throws ArgumentOutOfRangeException, and a null list still throws NullReferenceException, just as before. The bounding-box check still fires when the view hides an element. The regenerate flag still controls regeneration the same way, and the rotation extension method still reads Document and Id from the element.

The same pattern appears in other places: ResetPartsToOriginal in the part utilities, RotateToXYZPlane in geometry, DeleteDataStorageElementsForSchema in the persistence utils, RemoveSweepsAndReveals on walls, and RemoveLinesShorteeThenRevitTolerance. I flatten those the same way. One detail matters in DeleteDataStorageElementsForSchema. The inner per-item try with an empty catch really does swallow GetEntity failures, so it is not a no-op, and it must stay. Only the outer rethrow wrapper goes. In RotateToXYZPlane the computed t3 is still unused after flattening. That is beyond this cleanup and I am not touching it. Other files probably have the same pattern and still need a search for catch blocks that only rethrow.

Tests should pin down the unchanged behaviour. MoveElement2BoundigBoxMiddlePoint should still throw InvalidOperationException with "Element has no bounding box in the view." when a box is null, and with "Element could not be moved." when MoveElement fails. MoveElements should move every element by the translation and regenerate only when asked. Both RotateElement overloads should rotate around the given axis by the given angle. An exception raised by the Revit API should reach the caller with its original type. These tests need a Revit document context, so they will probably run as integration tests. At minimum, the build must compile cleanly once the nesting is gone.